The employer requests list page no longer compiles. It imports the backend helper as if it were a namespace and compares the user's role against an enum member name that probably no longer exists. The page must build again so that ordinary employees keep their own title and "worker" requests.

The page opens `lk.Employer.Backend` with a plain using directive. `Backend.WebServiceURL` is used elsewhere as a member access, so `Backend` is probably a static class inside `lk.Employer` and not a namespace. Importing it with `using static` brings its members, and probably nested types such as `UserRole` and `Category`, into scope without qualifying each use. The ordinary-employee role is checked in two places: when the page picks its title ("Адресовано мне" or "Мои запросы"), and when it builds the request parameters, where `RoleName` becomes "worker" or "boss". Both checks use `UserRole.GeneralEmployee`, which I expect the enum now calls `Employee`. I still need to confirm that name in the enum.

I am renaming the reference to match, not adding an alias member to the enum. That keeps a single name for the role. Everything except the ordinary employee still maps to "boss", as before. A test should check two cases: with `Role == UserRole.Employee` the title follows `ShowAddressedForMe` and `RoleName` is "worker"; any other role gives "boss". Other pages that reference `GeneralEmployee` need the same rename.